In the Part UDA dialog, the entries that belong to an ADVANCED_INPUT row are not reliably kept. Typing into the grids' blank "new row" and then clicking Start or moving to another row can lose what was just entered, and it is unclear which row the entries grid is showing. Each row should keep its own list of entries. Switching rows and pressing Start should keep any edit still in progress. Rows and entries should be added on purpose with an "Add row" and "Add entry" button under each grid. The combo cells should open for editing without extra clicks.

Today rowsGrid and entriesGrid both allow user-added rows, so each shows the DataGridView placeholder row at the bottom. In rowsGrid_CurrentCellChanged, whatever row is current gets a fresh DataTable in its Tag if it has none, and entriesGrid is bound to it through DataSource. The data path is fragile. The placeholder row can itself become current and be given a Tag. What the user types in entriesGrid only reaches the DataTable once the bound row is committed. And startButton_Click reads row.Tag without ending edits in either grid. So the last value typed, or a whole entry still in the placeholder, can probably go missing. The tests also have to reach into the DataSource cast as a DataTable, which is not how a user works the dialog.

I want each rowsGrid row to own a plain List<string[]> in its Tag, and I want entriesGrid to be an unbound grid that I fill and read myself. I am not patching the binding. Once the grid is unbound, I control exactly when values are copied back. A new field, entriesRow, remembers which row the entries grid is showing. On a change of current cell I return early if the current row is still entriesRow, so moving between cells of one row does nothing. Otherwise keepEntries writes entriesGrid's rows back into the old row's Tag, and I clear the grid and reload it from the new row's Tag, if it has one. Rows.Clear only works on an unbound grid, which is one more reason to drop DataSource completely rather than mix the two approaches.

To get rid of placeholder rows, a small grid helper builds each grid with AllowUserToAddRows off and EditMode set to EditOnEnter. It also places a button under the grid that calls Rows.Add. The combo columns then open on the first click. The entries label moves down 26 pixels, and the drawing type controls, progress bar, labels and Start/Cancel buttons all move down 30 pixels to make room, and the client height goes from 470 to 500. System.Data is no longer needed. Start calls EndEdit on both grids and then keepEntries before it builds DialogData, so the row on screen is saved like any other.

Some edge cases need care. A null current row just clears the entries grid. keepEntries still skips IsNewRow for safety, even though no placeholder exists now. Cell values can be null, so text becomes entry[1] ?? string.Empty. parse now treats a null or empty string as default(T) instead of checking for DBNull. keepEntries casts combo cell values to string, so I still need to check that comboColumn fills its items as strings and not as enum values. If it uses enum values, that cast would fail. If a row is deleted while it is entriesRow, keepEntries only writes the Tag of a detached row, which should be harmless.

The test helper AddRow has to drive the dialog the way a user does. It clicks addRowButton and clears CurrentCell, because with EditOnEnter the new row's first cell goes into edit and has to be left before the values are set. It then fills the last row with SetValues and makes a cell in it current, so the entries grid switches to that row. After that it clicks addEntryButton and fills each entry row the same way.

The tests should pin down a few things. Entries added to one row must come out in that row's DialogData and not in another's. Entries must survive switching to another row and back. The entries of the row still on screen at Start must be included. A row with no entries, or with an empty source cell, must still produce a valid default.